The Sage 300 flat-line export builds its line through a variable that is set to empty and then immediately overwritten, with the format comment stranded after the work it describes. It should read directly, as part of a wider dead-assignment cleanup, with the output unchanged.

Today ToFlatLine declares returnString as string.Empty, overwrites it with the concatenated line, and returns it. The empty initial value is never read, and the comment saying so only exists to explain the dead store. The note that the line is 14 values joined by 13 separators with no line terminator sits after the concatenation, away from the expression it describes. I'll return the concatenation directly and move that note above it. I'm deliberately not switching to string.Join or a StringBuilder. Keeping the expression as is preserves the exact field order, the invariant "dd/MM/yyyy" date, the two-decimal rounding of NetAmount, TaxAmount and GrossAmount formatted with cultureInfo, and ConsoInvoiceNumber last with no trailing separator.

The same cleanup also touches the cost-rate readers elsewhere, where there is a parameter assignment with no effect and a temporary list. Those need their own check that callers behave the same. For this method, a test should compare the full output string for a known record, using both a comma-decimal culture and the invariant culture.